Every DAO in the revision data-access layer can currently be created with no arguments, which leaves it with no unit of work attached. A caller can then build one that either fails later or quietly works outside the transaction the rest of the operation uses, and nothing stops this when the code compiles. I want each revision DAO, including the generic dictionary DAO and the specific dictionary DAOs built on it, to be constructible only with a UnitOfWork. Misuse should then show up as a build error rather than as inconsistent saves at runtime.

Right now every class in this namespace has two constructors. One is a parameterless constructor with an empty body. The other takes a UnitOfWork and passes it to the base through base(unitOfWork). This holds for RevisionPlanDAO, the three view DAOs, RevisionDAO, RevisionResultDAO, RevisionViolationDAO and RevisionEfficiencyEstimationDAO. It also holds for the generic NamedDAO<T> and each dictionary DAO derived from it: type, register state, notification type, foundation, law and person type. The empty constructor implicitly calls BaseDAO's own parameterless constructor. That means BaseDAO probably still exposes one, and an object built that way probably has no unit of work, or some default one that is not the caller's.

That is where the trouble comes from. Some members of these classes act on a unit of work. RevisionResultDAO, for example, documents that a result leaves its inspection now and leaves the database on SaveChanges. Those members only make sense when the DAO shares the caller's unit of work. A DAO created with new and no arguments either has nothing to save through or saves separately. Either way the mistake is hard to see at the call site.

The simplest fix is to delete the parameterless constructor from every class here, so that the UnitOfWork overload is the only one left. C# does not synthesise a default constructor once any constructor has been declared, so after the removal an argument-free new fails to compile. I could mark the old constructors obsolete, or make them throw, but both leave the mistake to be found at runtime or drowned in warnings. I also considered making only NamedDAO<T> strict. That does not work on its own, because each derived dictionary DAO declares its own empty constructor, and that would stop compiling once the base no longer has one. The generic base and its subclasses therefore have to change together, and it is cleaner to treat every class in the file the same way.

The base class deserves its own look. If BaseDAO<T> keeps a parameterless constructor, DAOs in other namespaces can still be built without a unit of work. Removing it there would spread the change further, so whether to do that needs to be decided separately. The new() constraint on NamedDAO<T> applies to the entity type T, not to the DAO, so it is not affected.

The larger job is in the callers. Every place that news up one of these DAOs without arguments has to be found and changed to pass the UnitOfWork it is already working in. That includes services, presenters, tests, and any reflection or DI registration that relies on a default constructor. Code that builds DAOs through Activator.CreateInstance only fails at runtime, so it needs a deliberate search rather than reliance on the compiler. Where a caller has no unit of work at hand, the right fix is to create one around the operation, not to bring back a default constructor.

For testing, a build that compiles is most of the evidence, because the constructor surface is the contract. Beyond that, I would add a test that reflects over the DAO types in this namespace and asserts that none of them has a public parameterless constructor. I would also add one that constructs a few DAOs on a single UnitOfWork, makes changes through them, including the result removal, and checks that one SaveChanges persists all of it together.